Saving edits from the cable book grid back into the drawing is unreliable. Depending on how the mapping table labels a column, a mapping row that works during import can be ignored when saving. When a paper-space layout is active, the blocks in model space are never updated at all, even though the import reads them from there. The breaker reference column is also named inconsistently. Saving should find and update exactly the blocks and attributes that import reads, whatever space is current, so that edits in the grid are not silently lost.

Right now `Save_Attribut_depuis_datagridview` walks the attributes of a block reference. For each one it looks through the mapping grid `DataGridView_Liste_variable`, reads the block name, the attribute tag and the list label from `Column_Liste`, and branches on literal labels such as "Type de câble", "Repère Disjoncteur", "Tenant" and "Description". Its own summary admits the weak spot: the rows match as during import, but the list label is compared exactly as stored. Import probably normalises that label first through `Traduction_equivalence_dranero`. Any mapping stored under an equivalent label, most likely another language or spelling, then matches on import and never on save. The user edits the grid, saves, and nothing gets written.

The fix I prefer is to pass `Str_Liste_dranero` through `Traduction_equivalence_dranero` right after it is read in the save loop. That reuses the same normalisation as import rather than adding more literal labels to the `ElseIf` chain. Adding a second set of spellings in the save path would only drift out of step with import again. With one function doing the translation, both directions agree by construction. The summary comment then simply says the mapping is matched as during import.

The second problem is the space being scanned. The save routine opens `db.CurrentSpaceId` for write, and the comment there already says blocks outside the current space are not updated. If a layout is active, every cable label in model space is skipped. I'll take the model space record from the block table, which is already opened as `AcBlkTblMdlSpc`, through `AcTrans.GetObject` with `OpenMode.ForWrite`. The routine then iterates the same record that import reads. I'd rather not scan every layout: a block that import never lists would have no grid row to write back from, so matching import's scope is the consistent choice.

The breaker reference column appears as `Column_REPERE_DISJONCTEUR` both in the verification branch and in the save branch. I'll use `Column_Repere_disjoncteur` in both places so that reading, checking and writing all name the column the same way. The related edits elsewhere move `Column_COMMENTAIRE` to `Column_Commentaire` in the drag-and-drop handler and the Word label export. I should still search the project for any remaining upper-case column names and confirm they match the names the designer actually declares. One edge case needs care: a grid cell may be empty, which assigns an empty value to `TextString`. That behaviour is not new, and I'm leaving it as it is.

Tests should run against a drawing with labels in model space while a layout is current. They should edit the breaker reference, cable type and description in the grid, save, reload, and check that the blocks carry the new values. A second case should use a mapping row whose label only matches after translation and check that save writes it just as import reads it. The tests also need to confirm that the breaker column value survives a round trip through the verification step.